When the colour picker dialog is cancelled, the app should put back the colour the dialog was opened with. Today it reports whatever the picker currently shows. Cancelling then leaves the user's edit in place, so the palette entry or single colour cannot be restored.

HandleColorChange takes a color argument, but it ignores that argument. It passes dialogView.Color to EditPaletteColorCallback, together with LayoutPosition, or to EditSingleColorCallback. The cancel handler dismisses the dialog and calls HandleColorChange(StartColor). Because the value is read back from the picker, StartColor never reaches the callbacks, and cancel gives the same result as accepting the picked colour.

The fix is for HandleColorChange to forward its color parameter to whichever callback applies. The cancel path already passes StartColor, so it then works as intended, and I only need to update its comment. Any other caller that wants the picked colour, such as OK or live updates, has to pass dialogView.Color itself. I should check those call sites. A test should open the editor on a known colour, move the picker, cancel, and assert that the callback received the start colour. It should cover both the palette path, including the position, and the single-colour path.